Objects in the eVision.Easy3D wrappers keep a pinned GC handle that is never released. It stays allocated when a constructor throws, and it also outlives disposal. The managed objects then stay rooted and cannot be collected, which leaks memory in long-running applications. The handle should be released both when construction fails and when the object is disposed, and freeing it twice must not cause an error.

Each of the constructors shown wraps its setup in a try/catch. The catch calls System.GC.SuppressFinalize(this) and rethrows, but by then _gcHandle may already be allocated, and nothing frees it. Because finalization is suppressed and the exception escapes, no code path releases the handle afterwards. The object stays rooted for good. Disposal has the same gap. After the switch over the memory policy, which reports unknown policies through CheckHelpers.Check, the handle is never freed. So even a correctly disposed object leaves its handle behind.

In every constructor's catch, before SuppressFinalize, I'll free _gcHandle behind an IsAllocated check. In disposal, after the memory-policy switch and still inside the existing try, I'll free it under objectAssignerLock. That lock probably guards other accesses to the handle, so concurrent access stays serialized. The IsAllocated guard also makes a repeated dispose a no-op, not an InvalidOperationException. It also covers a constructor that fails before the handle is set up. Tests should check that a throwing constructor and a disposed object both leave the handle unallocated, and that a second dispose raises nothing.